The integration tests for stations reach into the game by calling internal methods directly: the switch's Interact, private station handlers looked up by name, and GetHoverText on the component. They can pass while the path a player actually takes is broken, and they break whenever a private method is renamed. The smelter, cooking-station and loan tests should instead act as a player would, by using a station's switch and hovering an object, and then check what results: queued ore, chest and player inventories, HUD messages and hover text. A loan the station refuses must return to its chest.

Right now the smelter tests call m_addOreSwitch.Interact and assert on its bool. The cooking-station tests go further: they use World.Call to reach "OnAddFuelSwitch" and "OnInteract" by name, and they read station.GetHoverText() straight off the component. None of this goes through the route the game takes when a player presses use on something or hovers it. So a patch that works on these methods but never runs from the real entry point would still look green. The calls by name also make the tests depend on private names.

I want every interaction to go through the world's player-facing helpers: use a GameObject, optionally with alt, and read the hover text for a GameObject. The assertions then stop checking a return value and start checking the state that follows. For the full smelter, that means Queued(smelter), the chest's copper ore count, the player's empty inventory and "$msg_itsfull" in MessageHud.Shown. Where UseForStations is off, the old assertion was that Interact returned false. The new one is that Queued(other) stays at 0. That is what a player would actually notice.

A cooking station has no add-food switch unless one is built for it, so the test has to build one. Two tests now want the same grill, so I'm pulling it into a Grill helper. The helper keeps the object inactive while it sets m_slots, the RawMeat→CookedMeat conversion with a cook time of 20, the Coal overcooked item and a Switch for m_addFoodSwitch. Then it activates the object, which makes the station's setup run with its fields already filled in. The countdown test then uses the food switch twice, 4.5 seconds apart, and reads hover text through the switch object. For the final burnt check it hovers the station object itself. That shows the hover works from the station as well as from its switch.

The loan test needs a new scenario. It set m_fuelItem, bumped Runtime.Settings.Revision and called the fuel handler by name. On the food path, a refusal is easier to reach honestly: I set m_useFuel on a grill that has no fire. The player carries no meat and the chest holds 3 RawMeat. Using the food switch offers the station a piece from the chest, and the station turns it down with "Needs fire". The test checks that message, that the chest still has 3 raw meat and that the player's inventory is empty. So the loan went back to where it came from and did not land in the player's pockets. I'm dropping the Revision bump on the assumption that the real path does not need it. If nearby chests turn out to be cached, this needs checking.

The stack test for the smelter just switches to using the switch with alt: true. It keeps its counts: 5 queued, player empty, 7 left in the chest.

Other tests are getting the same treatment: crafting goes through the craft button, the grid through clicks, tombstones and chests through use. I still need to check that the world helpers actually dispatch through the player's interact and hover code, and pass alt the way the game does. The tests should pin down outcomes only: what is queued, what is in each inventory, the HUD message and the exact hover strings, including the "(no heat)" suffix while fuel is required and missing.